When an existing record is opened for editing, the password question and answer are not filled in. The form shows a default question and an empty answer instead of what is stored. Editing should show the stored question and answer, so a save does not lose them.

The constructor fills QuestionList from PwdQuestion through CommHelper.Fill. In the modify branch it then copies Department, Job, Remark and the head portrait from ModifyObject. It never sets SelectedQuestion or Answer, so the form keeps its default question and an empty answer. Saving after an edit probably writes those defaults back over the stored values. The comment above the list fill even says the question is not loaded from the record. To fix this, I set SelectedQuestion from ModifyObject.Question and Answer from ModifyObject.PwdAnswer, next to the other copied fields. I leave the new-record else branch alone.

Order matters here. The list has to be filled before SelectedQuestion is set, so the combo can match the value, and it already is. I update the comment to say the question defaults to PwdQuestion.Unknown until it is loaded from the record. Whether the enum's default member is really Unknown and not Null still needs a check. A test should open a record with a non-default question and answer and assert that both appear.